In the Tactics screen, a money refresh from the server sets the wrong currency. A cash update lands in gold and a gmoney update lands in coin, and the coin case reads its value from the wrong slot. The Tactics gold and coin should match what the session holds, so that fuel purchases and the displays stay correct.

RefreshCurrentMoney in TacticsStatus switches on element 0 of the list. Selector 1 currently writes mGold from index 1, and selector 2 writes mCoin from index 2. The message is really a pair of type and value, the same shape SessionInfo reads, where type 1 is cash and type 2 is gmoney. So the mapping is reversed, and selector 2 reads past the value into an index the message probably doesn't carry. Utility.GetIntValue likely returns a default there. I'll make type 1 set mCoin and type 2 set mGold, both reading index 1, and rewrite the doc comment to describe the pair layout. I considered keeping per-case indices, but SessionInfo's interpretation of the same message is the reference, and there is only one value slot.

Unknown selectors should still do nothing and raise no event. Anything in Tactics that reads mGold or mCoin, such as the fuel purchase check, should be looked over to confirm it expects gold as gmoney. A test should enter Tactics with a known GMoney and fuel. It should then check that a gold change, or the server refusing a fuel purchase for lack of money, is reflected correctly.